When saving a warehouse transfer slip, or a stock entry slip, without choosing the warehouses, the "select warehouse" warning shows up but the empty entry line disappears from the grid. Validation failures should leave the user's lines as they were, so they can fill them in and save without re-adding a row.

In Kaydet the first thing that runs is Kayit.detaylar.RemoveAll for rows with no stok_id and zero miktar. Only after that are the warehouse checks done: deposeciniz when cikis_depo_id or giris_depo_id is null, then cikisvegirisdeposuayniolamaz when the two depots match. Either check returns early, and by then the blank placeholder row is gone from detaylar. The grid is left with no rows. The later line check would re-add a blank row when the list is empty, but the warehouse checks return before it can. So I'll move the cleanup to sit after both warehouse checks, right before the detail validation that needs it. I prefer that to re-adding a row in each early-return branch, because the pruning only matters for the line check and the save. The stock entry page has the same ordering around depo_id and needs the same fix.

Tests should press save with no warehouse and assert both the deposeciniz warning and a single row still in the grid. For the entry slip, the test should go on: pick the warehouse, get stokvemiktarbosolamaz, then choose a stock, set the quantity to 4, save, and check that the stored line has miktar 4.